The map view's code-behind no longer builds against the shared view model, which now calls the cell tooltip toggle `CellToolTipChecked` and keeps the cell types under the `Replayer.Rendering` namespace. The hover tooltip should honour that toggle again so the view compiles and works.

The view subscribes to `ViewModel.CellHover` and combines each hover with the latest value of `ViewModel.ToolTipCellChecked`. If the toggle is off, it does not show the tooltip. The new `MainVM` groups the cell display toggles under a `Cell…Checked` pattern: `CellNameChecked`, `CellToolTipChecked` and `CellElevChecked`, each a `BehaviorSubject<bool>`. `CellToolTipChecked` starts as true. `SlotInfo`, the cell type the hover carries, now lives in `Replayer.Rendering`. So the old member name no longer resolves, and the view needs that namespace imported.

I am renaming the reference rather than adding an alias property back on the view model. A second name for the same subject would only spread the inconsistency. The change to the subscription is the name and the import, and nothing else. Other views or XAML bindings that still use the old name probably need the same rename, so I should search for it. A check should confirm that hovering a cell with the default toggle state shows the tooltip, and that turning the toggle off suppresses it on the next hover.